Several forms carry casts that do nothing, mainly when the quantity input is reset to its minimum and when invoice detail rows are saved. There are also a few similar bits of noise elsewhere. The code should read plainly while behaving exactly as before.

In this form, resetting the quantity after a line is added writes `(int)iipSL.MinValue` into `iipSL.Value`. When saving, each `DT_ChiTietHoaDon` gets `(int?)idHoaDon` and `(int?)cthdtmp.IDSanhPam`. The int cast is probably a no-op because MinValue is probably already an int. Going from an int to a nullable int is an implicit conversion, so the `(int?)` casts add nothing either way. I am dropping the casts rather than changing any types. Either way the compiler emits the same value, and the assignments on IDHoaDon and IDSanPhan keep the same meaning. It is worth confirming the declared type of MinValue before I rely on this.

The same `iipSoLuong.MinValue` cast exists in the purchase-order form, so I am fixing it together with a few other bits of noise. These are a stray double semicolon, extra parentheses around `new CF001()`, and a `? true : false` on a comparison. Nothing observable should change: after adding a line, the quantity still resets to the designer minimum, and saved invoice lines still keep the same IDs. A clean build plus that existing behaviour is the check.